The map renderer reports that a tile was re-rendered even when nothing happened. When an active question tile is already scored, when an out-of-reach tile's answer state has not changed, or when an active special tile is scored, the update returns "changed" without fading or refreshing anything. Callers that rely on this result then do extra work or wait for an animation that never starts. Separately, triangle-top obstacles that are not in a group get their sprite moved to a group position. That check should apply only to grouped triangle obstacles.

In the tile-update branches, the ACTIVE question case only calls FadeOutIn when the question is unscored. The OUTOFREACH case only fades when AnswerStateChanged is true. The special tile's ACTIVE case only fades when it is unscored. In every one of these branches, when the inner condition fails, control falls through to the shared tail of the method. That tail probably returns true. The comment even says a scored tile "still returns true without animation". So the return value claims a render that never happened, and the tile's OnRendered callback never fires for it. I'll add an explicit else branch returning false in each place, matching the existing outer else that already returns false. I prefer this over restructuring the conditions because it keeps the branch layout readable and leaves the fade paths untouched. The comment also needs updating.

The obstacle sprite check has a precedence slip. IsInGroup only guards TRIANGLE_DOWN, so a TRIANGLE_TOP obstacle outside any group calls GetBigObstaclePos on its Group, which is probably null or meaningless. Moving the parentheses so IsInGroup covers both layouts fixes it. Tests should check that a scored active tile and an unchanged out-of-reach tile return false with no fade, and that an ungrouped TRIANGLE_TOP obstacle keeps its own sprite position. Callers of this render result probably need checking too, to confirm false is handled.